When the checkout flow has no group-size control, moving to the next step drops the checkout data updated just before it, such as the guest email and phone number. The next fragment should always get the current checkout data, while keeping the parceled player count.

Before handing off to the next fragment, the code copies the guest email, guest phone and other fields from CheckoutData into intentData. Today it writes intentData back into Arguments with BaseTeeTimeCheckoutFlowActivity.PutCheckoutData only inside the branch where viewAdapter?.GolferCountSegmentGroup exists. Without that control, Arguments keep the stale parceled data, and the next fragment never sees those updates. The cause is that two separate things were tied to one condition. Only the player count should depend on the control. The write-back should happen every time.

So I keep the PlayerCount assignment from GetPlayerCount() under the condition and move PutCheckoutData out of it. When the control is missing, intentData still carries the parceled count, so that count is kept. The later "Arguments != null" check suggests Arguments can be null. I need to check whether PutCheckoutData handles a null bundle before calling it unconditionally. The same write-back bug exists in the sibling checkout activity, and I am fixing it there too. A test should cover a flow without the golfer-count control and assert that the updated guest fields reach the fragment's arguments with the player count unchanged.